The RT data parsers read and write each field under bare numeric keys such as 1, 2 and 3. Nothing in the code shows what a key means or ties it to its property, so a typo or a mismatch with the other side goes unnoticed. Each key should be named after the field it holds.

In this parser, TurnIndex goes through m_Data.GetInt(1) and SetInt(1, ...), and the state string goes through GetString(2) and SetString(2, ...). The other parsers follow the same pattern: OpShotConfirmData, the turn start parser, the ping and debug parsers, the puck input parsers and the taunt, stamina and virtual good parsers. The only thing linking a property to its key is a literal number, sometimes echoed in a comment such as "key 2". My plan is for each parser to cast a named eParameters member to uint, for example (uint)eParameters.TurnIndex and (uint)eParameters.StateData. I prefer this to class-level constants because the GameSparks RTData calls already take uint keys, so one cast per call site is enough.

The values must not change. Each enum member has to match its old literal exactly, or data from the other side will be read under the wrong key. Some parsers reuse a name: TurnIndex appears in two of them and IsBotInput in two of them. So I still need to check where each parser's eParameters is declared and whether shared names carry the same numbers. Behaviour stays the same: a missing int reads as 0, and only a stored 1 reads as true. A test should round-trip each property through ToRTData and check it against the raw numeric key.